The video tests for AIRender keep their own copies of the job runner and the progress poller, which also exist in the main AIRender tests. The two copies can drift apart. Nothing checks that the video routes refuse incomplete requests: a similarity search with neither image nor text, a reframe with no CML or FCP7 output path, and a logo-search refinement without the original query embedding. Each should get a 400 with a clear message. The comment on the 9:16 reframe test also misdescribes what the FCP7 XML's centre means, and it should be fixed.

Today the video test class has its own RunJobAsync. It writes job.json into the scratch directory, starts ProgramHost with "AIRender" and the job file, waits up to three minutes for exit, asserts exit code 0, then checks that the output has no "An Error Occurred". AIRenderTests has a private RunJobAsync that begins the same way and also takes extra arguments. The server fixture's WaitAsync polls /progress/{id} every 200 ms for up to two minutes. It returns early on a failed response or on a terminal status. AIRenderTests has a private WaitForAsync with the same two-minute loop. This is two copies of the same plumbing, and a fix to one would not reach the other.

I'll make AIRenderTests.RunJobAsync and WaitForAsync internal and call them from the video tests. The local RunJobAsync shrinks to a call to the shared one plus the "An Error Occurred" check, which only the video tests want. WaitAsync becomes a one-line call to WaitForAsync with "Completed", "Failed" and "Cancelled". I could move both helpers into a new shared helper class, but exposing the two existing methods as internal is the smaller step, and the main tests stay untouched apart from visibility. In the other direction, WriteY4m is internal but only used here, so I'll make it private.

WaitAsync loses its params states argument. I need to check every caller in the video tests to make sure none asks for another state, such as waiting for "Running" before cancelling. If one does, I have to keep a states parameter and pass it through. I also need to look at whether WaitForAsync returns on a non-success progress response the way the old loop did. If it doesn't, a missing job would now only end at the two-minute deadline. The three-minute process timeout and the exit-code assertion should also be confirmed in the shared RunJobAsync, so the video jobs keep the same guarantees.

The new test covers refusals. It waits for the server's /version to be healthy. Then it posts three bodies and expects a BadRequest response whose text contains a fixed message. The first goes to /frame-similarity-search, built with Query and only topN, and expects "Either ImagePath or QueryText must be provided". The second goes to /reframe with a video path and only a debug output path, and expects "At least one output file path". The third goes to /refine-logo-search with embeddings, video and topN but no original query, and expects "OriginalQueryEmbedding is required". Matching a substring rather than the whole body keeps the test independent of how the error is wrapped. The refusals should happen before any file is read, so paths that don't exist are fine. That is worth confirming against the route handlers. I also need to check that Query doesn't itself add an image path or query text.

The server fixture starts the program with "--urls" before "--server". I'll put "--server" first, so the mode switch comes before the options and ProgramHost.Start sees it first. The mode detection probably looks only at the first argument, so it is worth checking that this reorder still parses as before.

Last, the A12 comment. It says the crop centre moves left to right across the cut. In FCP7 XML the motion centre shifts the picture against the crop, so following the face on the right means a centre further left. The comment should say the centre lies further left before the cut than after it. I'll check that the assertion in ReframesOntoTheFaceThenTheText compares in that direction, so the comment describes what the test pins down.